The level controller keeps a public static handle to the currently loaded level data, and that handle outlives the built level: after unloading it still points at old data. The static state should go away so that nothing outside the controller depends on it.

Right now the load routine calls UnloadLevel, sets DisplayedLevelIndex, stores Database.GetLevel(index) in the static CurrentLevel property, and then passes that value to BuildLevel. The property has a private setter and is only assigned here. UnloadLevel probably does not clear it, so between loads it can describe a level whose holes, screws and planks no longer exist. Callers should instead use the exposed Holes, Screws and Planks lists or DisplayedLevelIndex. I will remove the property and pass the fetched level straight into BuildLevel. Nulling it in UnloadLevel would keep a second source of truth alive and still invite misuse.

Other classes may read ScrewLevelController.CurrentLevel, and they will stop compiling. I need to search the project for every reader and point each one at Database.GetLevel(DisplayedLevelIndex) or at the runtime lists. A test should confirm that loading a level builds the same holes, screws and planks as before.